The configuration tool's content panes and view models no longer build against the current `CommandResponse.CommandStatus` values from the edit model. They still switch on the old status names, and different callers have drifted apart. This pane, for example, tests for a "command sent" success and a "sending failed" failure, while others test for plain success or a differently named "not empty" status. Every caller should use the one current status set so the tool compiles again. Each outcome (success, lock failure, non-empty queue, busy runtime, send failure) must still lead to the same user-facing behaviour as today.

This pane handles command results in two places. The apply callback treats anything other than COMMAND_SENT as a failure. It drops the busy overlay, then switches on the status. LOCK_FAILED shows the dependent-lock message. SFQ_NOT_EMPTY fills the SFQ dependency pane when the response really is an `SFQNotEmptyResponse`. RUNTIME_BUSY shows "A change to the tManager is already in process!". The acquire-lock callback calls `AcquireComplete` on COMMAND_SENT. On LOCK_FAILED it stops blocking, reports the failure and clears `m_curLocks`. On SENDING_FAILED it shows "Failed to acquire locks!". None of these old names match the status values the other callers now use, such as `Success`, `LockFailed`, `SFQNotEmpty` and `ObjectAlreadyExists`, so the code no longer compiles.

I will move this pane onto the current names rather than add the old spellings back as enum aliases. Aliases would keep two names for each outcome, and that split is the kind of divergence already seen in COMMAND_SENT, SUCCESS and NOT_EMPTY across callers. The mapping needs care, because it is not a pure spelling change. COMMAND_SENT becomes `Success`, and SENDING_FAILED becomes `Failure`. RUNTIME_BUSY has no same-named successor. I will map it to `BadMode`, which is probably what the runtime reports when a change is already under way. I still need to confirm that where the status is produced, so the "already in process" message is not tied to the wrong condition.

Since the apply callback's guard now compares against `Success`, any status without its own case still takes the failure path and releases the overlay. I still need to check whether that switch has a default message for statuses without a case. The `using` for `EditModel.Tools` goes away. Before dropping it I must make sure nothing in this file still relies on that namespace. The same cleanup of stale names and imports runs through the sibling panes and view models, which need the same status and `SchemaGroup` updates. I should search the whole tool for any other use of the retired status names.

A test should drive both callbacks with each status and check the branch taken. `Success` on acquire must reach `AcquireComplete`. `LockFailed` must stop blocking and leave `m_curLocks` null. `Failure` must show the lock-acquire message. On apply, `SFQNotEmpty` must fill the dependency list, `BadMode` must show the busy-runtime message, and every non-success status must stop the busy overlay.